Some random-selection code in the dungeon manager is hard to read because of its local variable names. In `ReturnRandomInteractiveKey`, a local list called `ISlist` sits next to the class's `ISList`, and the two names differ only by one capital letter. The quest-event branch reuses the same name as `GM.questEvent.ISlist`. Elsewhere, random indices are called `num` or `ran`. I want these locals to have names that say what they hold, so readers stop mixing up the field and the local. Gameplay must stay exactly the same.

In `ReturnRandomInteractiveKey`, the method loops over the class member `ISList`. It keeps every entry whose `CheckConditions` passes for the playing quest's level, region and the given `DUNGEONEVENT`, as long as its name is not `exclusive`. Matches go into a local list named `ISlist`, and the method returns a random entry's name from it. The only difference between the member and the local is the case of one letter, and both appear within a few lines. That makes it easy to misread, or to mistype one for the other. The quest-event branch near line 513 has the same problem. It builds a local `ISlist` by filtering `GM.questEvent.ISlist` by region, so the local and the source share a name.

I'm calling both locals `candidates`. That is what they are: the filtered pool the random pick draws from. The alternative is to rename the member `ISList`, but that would touch every use of it across the class and possibly other files, which needs checking. Renaming only the locals keeps the change contained. Everything else stays as it is: the filters, the `Count > 0` guards, and the `UnityEngine.Random.Range(0, candidates.Count)` calls with their exclusive upper bound.

The direction-check loop has the same kind of issue. It picks a random index into `checkDirection`, switches on that element, and then calls `Remove` with the element's value. Its index is named `num`, which says nothing about its role, so it becomes `pick`. I'm keeping the remove-by-value call as it is, because changing it to `RemoveAt` would be a behaviour decision, not a rename. The same cleanup goes through the related classes: `ran`, `hero` and similar indices in `InteractiveStuff` and `DungeonRoom` get descriptive names too.

No logic changes, so the main check is that the project still compiles. I also need to confirm no renamed local now shadows a field or collides with another name in the same scope. A useful test fixes the random seed, runs room event setup and `ReturnRandomInteractiveKey`, and checks that the chosen interactive keys and the direction search give the same results as before.